On the track, once the fast bike has gone past, the speed busters should stay retracted and the wall should sink back down quietly. Today the rotors can come back out and the sound can keep playing, so the track looks and sounds wrong.

In the speed buster script, rotorScaleTarget starts at full size. The comment says it switches to the small retract scale only when the rotor reaches full size. DeActivateSpeedBuster clears only bDeActivate, so bTarget and bSpeedBusterRotate keep their old values. A later activation then resumes mid-sequence instead of starting again. A deactivation that comes before the rotor is fully out also shrinks toward the wrong target. I plan to set the target in ActivateAcceltron and DeActivateAcceltron. Once the rotor is retracted, I will reset the stage flags and turn off the audio on Turret 2. That seems better than patching the target inside the animation.

The track test already has the fast bike through with the wall in place. I will then hold the brake for up to 30 seconds. The test should check that the wall gets below -29.9 with its audio disabled, and that Turret 2's rotor scale is under 0.11 once that wait is over. That shows the rotor is retracted at the end.